Event keys passed to the root event dispatcher are scattered across many unrelated holders. Among them are FEvent, FGameEventTypes, EUIEvent, EFRIEND, FGameRoot.RootEvent, ECommonEvent, GlobalEventType and FGlobalEventType. Whoever fires an event or subscribes to one has to know which holder owns that key. That makes it hard to see which events exist and easy to end up with clashing or duplicated values. We want every event key to live in one shared definition, with every firer and listener across the project using it. This file's voice-line player group should move over as well, with no change in behaviour.

This class listens for FGE_LevelScriptEventInnerFilter and FGE_OnTrainningTaskStart through its eventKeyArray and switches on them in its event handler. It fires FGE_OnTaskStartSoundPowerSet and FGE_OnPropsEffectSoundPowerSet at the start of a random voice line, sending OtherPlayVolume, and fires them again with 1.0f from StopAllSoundControll. It reads all four keys from FEvent. Other parts of the game read their keys from several other holders: FGameEventTypes for the movers, EUIEvent, EFRIEND, FGameRoot.RootEvent, ECommonEvent, GlobalEventType and FGlobalEventType. Nothing ties those together, which is the problem being fixed.

I am folding every key into one holder, FEventDefine, and pointing each use at it. I am not adding aliases or forwarding constants to the old holders. That would keep two ways to name the same event and defeat the point. For this file the job is mechanical: four identifiers in eight places, covering the array, both case labels, and the two pairs of FireSynchorEvent calls. The logic does not change. The training-task case still unboxes param1 as a float. Cancelling before Invoke still leaves only one pending restore.

The risk is in the switch. Case labels need compile-time constants. Other files cast keys to uint, which suggests some old holders are enums. So the merged definitions must be uint constants. If any were enum members, the switch here and in FGameLevelBase and FLevelCutsceneEventTrigger would not compile without casts. Values also matter. If a key's number changes during the merge while some firer still uses a stale copy elsewhere, listeners will silently stop matching. I probably need to keep the existing numeric values, or at least check that every firer and listener of a key moved over together. I also have to check that keys from the different old holders do not collide once they share a single namespace. Collisions were possible before, but they are worth catching now. Every other reference to the old holders across the project has to be updated too, not just the files I have open.

For testing, I want to confirm that firing the training-task event still sets the trigger flag and blocks voice lines for the given time. Playing a line should still lower the task-start and props-effect volumes and restore them to 1.0 after the line ends. Level script events should still reach InLevelEvent handling. A compile-level check that the old holders have no remaining references would catch missed call sites.